The wizard's paint handler and its DPI scaling helpers leak GDI objects. Each paint with no header title font set leaves behind a font it created, and every DPI check opens a Graphics object that is never released. Because painting and scaling happen often, handle use keeps climbing for as long as the wizard is open. I want these resources released as soon as they are used, with the header still painting correctly.

Today the paint handler gets the header font from HeaderTitleFont. The new comment records that when m_HeaderTitleFont is null, this property makes a fresh font on every call. Nothing disposes that font, so each repaint leaks one. I can't dispose headerFont every time, because when m_HeaderTitleFont is set the object belongs to the caller. The condition therefore has to be m_HeaderTitleFont == null. I'll place the disposal right after the last DrawString that uses the header font. Another option is to cache a default font inside the getter. That would change how the property behaves for other callers, so a local, conditional dispose is the smaller fix.

The second leak is the pattern CreateGraphics().DpiX. It appears in the footer-line check in OnPaint and in ScaleX and ScaleY. Each call creates a Graphics that is never disposed. I'll wrap each one in a using block: read DpiX or DpiY into a local, or return from inside the block. The scaling math itself stays the same, MulDiv by the DPI over 96. Any other CreateGraphics calls in the project probably need the same check.

A test should confirm the header still paints properly after these changes. It can measure the title with HeaderTitleFont and capture the header strip from the screen. Then it checks that dark text pixels reach past x 52 plus most of the measured title width, which shows the title is drawn in full and not cut short with an ellipsis.